Many repository methods store a query or execute result in a local variable such as result, numberRow, orders, items or list, then return it on the next line. The base repository and several entity repositories repeat this pattern. The extra locals add noise to code that is mostly hand-built SQL and make the methods longer than they need to be. I'd like these methods to return the call's value directly. Every method must keep exactly the same behaviour, signatures, SQL text and return values.

Today, the base repository's GetList overloads, GetListTSQL and Counter each assign the result of Query<T> or ExecuteScalar<int> to a local named result and then return it. The execute method with optional parameters and ExecuteProcedue do the same with numberRow. In the order, order-detail, order-delete, refund and similar repositories, each GetList(...).ToList() result goes into a local (result, orders, items or list) and is returned on the next line. Some of those locals are typed explicitly, such as List<OrderDelete> or List<Refund>. None of the locals is read again or changed, so they add nothing.

The fix is to return each expression directly. Nothing else in the methods changes: the SQL strings, the quote-doubling of cusID, JoinSafeSQL and the ORDER BY clauses all stay as they are. I could also fold the if/else in the execute method into a single call, but the two branches call different Execute overloads depending on whether param is null or empty. Merging them could change what reaches the connection, so I keep the branch and only drop the local in each arm. The explicitly typed locals are safe to remove, because ToList already returns the method's List<T> return type, so no conversion changes.

The only thing to watch is evaluation timing. The same expression is returned, so whether Query<T> yields buffered or streamed results is unchanged, and ToList still materializes the list at the same point. Comments that sit above these statements, such as the ones on quoting and ordering, should stay next to the return they describe. Existing tests should pass untouched. If they are thin, I'd add tests that check Counter returns the scalar, that both execute branches return the affected-row count, and that the customer lookups keep their newest-Id-first order.